Disposing an administrator component while another instance is still alive unloads the native library from under the survivor. Disposing the same instance twice, which happens when both finalizers run or Dispose is called again, throws the instance count off. Separately, any unexpected error on the background login thread kills the whole process instead of reaching the code that started the login. Each instance should count once, and login errors should surface to the caller.

Today Dispose aborts any pending loginThread, logs out if needed, then decrements instancesCount before calling UnInitializeRalsavelAdmin. That method unloads the library only when this is the last instance. In the sibling class the test is instancesCount <= 1, and this class is probably the same. Because the count has already dropped, disposing either of two live instances makes it read 1, so the library goes away while the other instance still uses it. Dispose also has no guard. The comment already admits that a second call decrements again, and both this class's finalizer and Component's reach here. I will add a disposed flag that returns early on any repeat call. I will also move the decrement after UnInitializeRalsavelAdmin, so the disposing instance is still counted and only the last one sees 1. The comment in the other class's unload check has to say "after", and the matching comment in this class's UnInitializeRalsavelAdmin probably needs the same look.

On the login thread, an exception that escapes the worker ends the process. I will catch everything except ThreadAbortException, since Dispose aborts that thread on purpose. If there is a caller's context, I will post the error there and rethrow it with ExceptionDispatchInfo to keep the stack trace. With no context, I will call Application.Exit(), the same path a failed login already takes.

Tests should cover three cases. With two instances, disposing one keeps the library loaded and disposing the second unloads it. Calling Dispose twice lowers the count only once. A fault inside the login routine is rethrown on the caller's thread.